Two problems show up in the socket tests. When two datagrams arrive before the client reads, the second one replaces the first, so the client only ever sees the latest bytes and cannot read them in pieces. A UDP send that fails is retried forever, so the socket stays busy and no later send can go out. Received data should build up in order and be readable in parts. A failed send should give up in the end.

On the receive side, each completion sets m_asyncAvailable to e.BytesTransferred. Every receive reuses the same buffer from offset 0, so a second datagram that arrives before ReceiveEx runs overwrites the first one. I am switching to a list, m_asyncData, guarded by the same lock. Each completion appends to it, and once it grows past one receive buffer's worth the oldest bytes are dropped, so memory stays bounded. ReceiveEx probably needs to take bytes off the front of that list so a short read leaves the rest for the next call; I still need to check that. The test posts "one", waits for AvailableEx to reach 3, posts "two", waits for 6, then reads 4 bytes and then 2, and expects "onetwo".

On the send side, a failure rebuilds the args over the whole buffer instead of e.Offset and e.Count. It retries with no limit, and m_outSend stays true until some send succeeds. I will resend once with the original range and, if that also fails, clear m_outSend and return false. A test sends to 255.255.255.255, which probably fails without broadcast enabled. It then spins until PostSendTo to loopback is accepted, and checks that ping and pong arrive.